When a new game is set up with world generation on, the generator runs but no places of interest end up in the world. The dungeons they should lead into are missing too. New worlds should come with their places of interest and dungeons in place.

Right now, ServerGameSetup calls generator.GenerateAll(config, false) when config.GenerateWorld is set, and then does nothing more with points of interest. The generator can lay out candidate areas, but setup never decides where pois go and never stamps any into the world. A fresh world therefore has none of them and none of their dungeon entrances. PoiServerManager already owns the work of stamping a poi's map. I am adding SpawnPois there: it walks the generator's PoiTree and picks a fitting poi for each area. SpawnPoi also places the dungeon a poi leads into and tells the players. For the picks to land in decided spots, setup has to call DecidePoiLocations(generator) first and SpawnPois(generator) second, both right after GenerateAll. The plain-field branch stays free of pois.

Some edge cases matter. An area too small for any size is skipped, and so is an area with no matching poi. A poi with no dungeon entrance tile places its dungeon at the area's center instead. I should also check that ServerGameState.Difficulties is already filled by the time setup makes these calls, since SpawnPois reads it. A test should generate a new world and confirm that pois and dungeon locations exist. It should also confirm that no poi tag is placed twice, and that no pois appear when generation is off.